The local variable that holds the serialized JSON request body in the TelsaTo request code is spelled "jAsonString". The typo makes the code harder to read and search. It should use the conventional name "jsonString", and behaviour must stay exactly the same.

The method builds a RequestArticles object through GetListaTelsaToSlog and serializes it with Newtonsoft.Json.JsonConvert.SerializeObject using custom serializer settings. It stores the result in a local named jAsonString and passes that into RequestParametersArticles for this.aimrequest.Request. The odd capital A looks like a typo. It makes the variable awkward to find when someone searches for "json" in a case-sensitive way. The fix is to rename the local to jsonString and update its one use in the RequestParametersArticles constructor call.

The variable is local to this method, so nothing outside the method refers to it. Other members or files need no changes. I still search the method for any other reference before renaming. The serializer settings, the requestId and the success check on krajnjiRezultat all stay as they are. No new test is needed, because this is a pure rename. A successful build, plus any existing request tests still passing, confirms that nothing changed.